When the request file path has no folder, such as just "Request.xml", or directory creation fails for any reason other than access rights, the wizard should show its "create directory failed" message and stay on its page instead of failing. A prefilled entry of exactly three characters should also start with the button disabled.

Today, when the target directory is missing, the code asks the user and then calls Directory.CreateDirectory(dir). It only catches UnauthorizedAccessException. A bare file name probably yields an empty directory string, so CreateDirectory throws ArgumentException. A bad path or a full disk can throw IOException or NotSupportedException. None of these are caught. I'll let the existing handler also take ArgumentException, IOException and NotSupportedException through an exception filter. That keeps the same message and the same ErrorState.InsufficientAccess result. I prefer this to catching everything, because other exceptions still mean real bugs. Separately, the entry check disables the button when the trimmed text is shorter than 3 characters, so exactly three still enables it. I'll make that test <= 3, which I think matches the threshold used when the text changes, though I still need to confirm that.

The wizard test should take a folderless "Request.xml" and expect DirectoryNotExists and then CreateDirectoryFailed. It should also check that the wizard stays on its panel and that no file is written.